In getProjectionSidename, the local names are misleading. The string that holds the projection side's name is called "size" where "side" is meant. The App reference is a one-letter variable. Anyone reading the method could think it deals with sizes. Rename these locals so they match what they hold, and keep the method's behaviour and return values exactly as they are.

The method switches on SideOfProjection. For BACK, TOP, BOTTOM, RIGHT, LEFT and ISOMETRIC it looks up a localized string through App.GetResourceString and returns it. Any other side leaves the local at null, and the comment notes that this means no suffix. The local is named projectionSizeName, which is a typo for "side", since the method itself is getProjectionSidename. The App instance is stored in a variable named just "a". Neither name is wrong for the compiler, but both make the method harder to read.

I will rename them to projectionSideName and app. Both are locals, so nothing outside the method refers to them and no other file needs updating. I am leaving the public method name getProjectionSidename alone, even though its casing is inconsistent, because it is an override and callers and the base class depend on it. Renaming it would be a wider, breaking change. The resource keys, the switch cases, the null fallback and the comment all stay as they are. Existing behaviour is the only thing to protect: each listed side still returns its resource string, and an unlisted side still returns null.